The question-state enum now tracks whether a question was displayed or not, in place of the old "unanswered" and "skipped" states. This file still uses the old names, so it no longer compiles. The debug routine that builds random per-player answer strings must produce only valid states. The background must still draw at its set transparency. Without these fixes, the answer-statistics work cannot be built or tested.

The debug routine loops 501 times and picks a state for each entry from a random float, with cut points at 0.25, 0.5 and 0.75. It appends each state's integer value to randomInfoString. The default, the below-0.5 branch and the final else branch still name QUESTION_STATE__UNANSWERED and QUESTION_STATE__SKIPPED. I map "unanswered" to QUESTION_STATE__NOT_DISPLAYED and "skipped" to QUESTION_STATE__DISPLAYED, because a shown-but-not-answered question is the nearest match to a skip. I leave the other two branches alone; they probably hold the yes/no response states that the stats dialog counts against. The string is built from the enum's integer values, so whatever reads it back has to decode the same numbering. That probably needs a look wherever the info string is parsed.

DrawBackground builds its Color from BACKGROUND_TRANSPARENCY. The overlay in another file needs the same handling, so the constant's type probably no longer fits the integer Color overload on its own. An explicit int cast at both call sites keeps the alpha value without changing the constant, which other code may rely on. A test should check that randomly populated entries contain only valid enum values. It should also check that the percentage of same responses counts only the yes/no states, not the displayed or not-displayed ones.